Each interactive world piece (fire walls, levers, stones, blood pools, secret walls, loot boxes, kick-down platforms, ice zones) is built from the same hand-copied sequence of steps in every place that makes one. The copies drift and are tedious to keep consistent. Creating such a piece should take one call in each of these places, with the same result as today.

Today the FireWall local function creates the object with Build.Obj at height 1 and gives it a 1×2 trigger box and an Animator. It then adds ElementalWall, assigns hero, fills assets with Build.FillAssets and passes the object to Keep. Lever, Stone, Pool, SecretWall, LootBox, KickDownPlatform and the ice zone repeat the steps up to FillAssets, but more than the box size and height varies: the parent differs, SecretWall disables its Animator, and the ice zone assigns no hero. I am putting these steps in one generic Piece<T>. It takes the position and box size with defaults of y=1, w=1, h=2. It sets hero through reflection on a "hero" field, because IceZone never had hero assigned and may not have that field. A shared base class would need changes to every script, and this helper needs none.

The caller still sets the wall-specific fields and calls Keep with wall.gameObject. I have to check that the order does not matter. FillAssets now runs before elemWallName, WallType and levelWall are set. Probably it only fills blank sounds, but I want to confirm that. SecretWall disables its Animator afterwards, so the final state matches. A test should check that a built FireWall has a 1×2 trigger, an Animator, hero assigned and is kept under "ElementalWall_".